In the Google Calendar plugin, a few local variable names do not describe what they hold. The service instance is called `dataFetcher`, and the filtered calendar list is `calendarListTyped`. Rename them so the plugin constructor and the wizard read clearly, with no change in behaviour.

In the GoogleCalendarLoaderPlugin constructor, the GoogleCalendarService instance is held in a variable named `dataFetcher`. That is misleading, because the surrounding comment speaks of a separate fetcher that is built later and resolves this same service. So the name makes it look as if the fetcher already exists. I'll call it `googleCalendarService` and use that name in the RegisterInstance call. The registration order stays as it is, because the comments depend on it: the service must be registered before the loader and fetcher are built.

In the wizard, `calendarListTyped` holds only the items whose IsChecked is true. `checkedCalendars` says that. I rename it in the emptiness check and in the query that builds CalendarsToShow, and leave the null fallback and the error path alone. Both are pure renames, so no new test is needed. The existing wizard and registration behaviour should still pass, and a build confirms no stray references remain.